The .NET wrapper around the EtherCAT master has several interop bugs. Notifications that carry data hand the managed handler an uninitialised buffer instead of the native payload, and any reply is never actually delivered. The translation callback can stop working after the wrapper instance is collected, even though native code may still call it. EEPROM reads and writes with an odd byte length can touch memory past the caller's array. The group slave-ID query never returns its result to the caller. All of these should behave correctly so callers get real data back and native calls stay within bounds.

In the notification path for data-carrying notifications, the code allocates pByte of dwNativDataSize, allocates an unmanaged tmpByteBuffer of the same size, and then copies from tmpByteBuffer into pByte. That buffer was just allocated and holds nothing meaningful, so the handler sees garbage rather than the native payload. The source has to be pNativData. On the way back, the reply is copied into mybufptr, but ecSetNotificationData is handed pNativData, so the native side reads its own input back with the reply's length. It should receive mybufptr. mybufptr is freed right after the call, so I am assuming the native side copies the data during the call. That still needs a look. tmpByteBuffer becomes pointless once the copy reads from pNativData, and its lifetime is worth checking separately.

The translation delegate is handed to native code through GetFunctionPointerForDelegate and stored only in the instance field m_pfNativTranslateEvent. The comment there already says native code may call it at any time, even when no C# instance is alive. Once the instance is collected, nothing roots the delegate and the function pointer dangles. The simplest fix is a static field, s_pfNativTranslateEvent, assigned wherever the pointer is registered: at setup and in EnableTranslation when bEnable is true. A GCHandle would also work, but it needs explicit freeing and is heavier than a static reference for a process-wide callback.

ReadSlaveEEPRom pins the caller's pwReadData and passes it to native code, which works in 16-bit words. The comment notes that the length is rounded up to whole words, so with an odd dwReadLen the native side can write one byte past what the caller asked for, and past the array if it is exactly dwReadLen long. I will pin a private buffer sized ((dwReadLen + 1) / 2) * 2, let native fill it, and copy only pdwNumOutData bytes back into pwReadData. That value is already clamped to dwReadLen by the existing expression. The copy can happen after Free because the buffer is an ordinary managed array. Whether the existing invalid-parameter guard also checks that pwReadData.Length is at least dwReadLen still needs a look, because the copy back relies on that.

WriteSlaveEEPRom has the mirror problem. It sends (dwWriteLen + 1) / 2 words straight from the caller's array, and its own comment admits the buffer length is not checked. I will reject arrays shorter than dwWriteLen with EC_INVALIDPARM, copy dwWriteLen bytes into a word-sized buffer, and pin that instead. A fresh buffer leaves an odd final byte padded with zero rather than whatever follows in memory.

In the group slave-ID query, adwSlaveId is converted to pNativadwSlaveId and passed by ref to ecHCGetSlaveIdsOfGroup. The result is never assigned back, so the caller never sees what native code wrote. Assigning pNativadwSlaveId back to adwSlaveId after the call fixes that. This assumes adwSlaveId is a ref or out parameter, which is probably the case given how it is used, but I will confirm the signature. I am also pulling the return onto its own line.

Tests should cover the following. A data notification should deliver the native bytes to the handler, and a handler reply should reach ecSetNotificationData with the reply pointer and length. A read with an odd length such as 3 into a 3-byte array should fill exactly those bytes and report 3, not 4. A write of 3 bytes should send 2 words with a zero pad byte, and a too-short array should return EC_INVALIDPARM. The group query should return the slave ID. The translation callback should keep working after the wrapper instance is dropped and a GC is forced.